In `SetDisplays` of `BattleDisplayLinker`, the two local opponent variables are named `attacker` and `attacked`. That fits attack logs. For non-attack logs, though, `attacker` holds the log's Defender and `attacked` holds the log's Attacker. Anyone reading the method has to stop and work out which opponent ends up on which panel, and that invites mistakes when this display code is edited. The variables should be named for the panel they feed, our side or their side, so the code reads the same in both branches. What appears on screen must not change.

Right now `SetDisplays` declares two `Opponent` locals, `attacker` and `attacked`. When `_log.IsAttackAction` is true, they get `_log.Attacker` and `_log.Defender`. Otherwise they get `_log.Defender` and `_log.Attacker`, and a comment explains that in that case the defender goes on our side. Both branches then use `attacker.Name` for `us.Init` and `attacked.Name` for `them.Init`. So what these variables actually mean is "the opponent shown in the `us` panel" and "the opponent shown in the `them` panel". Their names describe combat roles, and those roles are reversed in the else branch. The mismatch is cosmetic, but it makes the non-attack path look wrong at first glance, which is exactly the code someone would misread and "fix" incorrectly.

I'm going to rename them `ourSide` and `theirSide`, which matches the existing `us`/`them` fields and the `myMulti`/`theirMulti` names. I'm not restructuring the method, for example by merging the two branches around a swapped pair of opponents. That would touch the `Init` arguments. They differ between the branches in which army, points and defenses go where, and in the `true`/`false` flag. A pure rename keeps behaviour identical and the change easy to review. The existing comment already describes the swap in side terms, so it stays as it is.

The rename is limited to this method's locals, so nothing outside it should need updating. Every assignment and every `.Name` read must be updated, covering the two assignments in each branch and the two `Init` calls in each branch. After that, a test or a manual check should confirm that for both attack and non-attack logs, `us` and `them` still receive the same names, armies, points, durations and multipliers as before. In particular, for a non-attack log the defender's name should still appear on our panel.